Two UI tests each repeat the same steps to put a browsed 40 x 30 picture on the card through the picture tool's Browse dialog. The copies can drift apart. Tests should share one way to place a browsed picture and get back its temp file path, so they can check the path and delete the file.

Right now the pane test and the picture test each build a temp PNG path, save a new 40 x 30 Bitmap there, and drive SignatureBrowse through Ui.Answer. That means Ui.FileDialog around buttonBrowse_Click, then buttonOK_Click, all triggered by tsmiPicture1_Click on the form. The only difference between the two copies is the file name prefix ("pane-" versus "picture-"). I want one helper in the Ui class, next to Click, that takes the MainForm and does these steps.

The helper hands back the path and does not delete the file, because the callers need different things. The picture test checks that PathImage equals the path and reads the image afterwards. The pane test only needs the file deleted, which it can do right away from the helper's return value. The comment should say that this places a picture, not a drawn signature. Inside the helper I fully qualify System.IO and System.Drawing, because I'm not sure those usings are present in this file. The existing assertions stay the same and still pin down the behaviour.